In the connections UI code, the local variable that holds the current entry from connectionsCollection goes by different names in different handlers: `x` in one and `arg` in others. This makes the handlers harder to read and compare. Use one consistent, descriptive name so the code is easier to maintain.

Several handlers in the ConnectionsUI namespace fetch an entry from connectionsCollection and then read its ConnectionId or TypeId. The removal loop calls that entry `x`. The two row-based handlers call it `arg`, which looks like an event argument even though it is a collection item. Both handlers also have an `e` parameter nearby, so `arg` invites confusion. I'm renaming all three locals to `item`. It says plainly what the value is, and it reads the same way in the loop and in the row-indexed lookups. I'm not introducing a helper or changing the lookups themselves, because the goal is only readability.

This is a pure rename of locals, so behaviour stays the same. The loop still removes the first match and breaks. The row checks, `row != -1` and `rowSelected`, are untouched, as are the calls to `connections.FromId` and `ConnectionPanels.GetPanelForType`. I need to confirm there is no `item` variable already in scope in these methods that would clash. No test needs to change. The existing behaviour around removal and selection should simply keep passing.